The XML doc comments on IStatementPage and the abstract StatementPage do not clearly describe the code. They mention "the written pages" with no explanation. They describe StatementPage as holding data "the parts hold but whose layout they lack". Calculate and Check are explained by what "the source" does not give, not by what the methods do. Anyone maintaining the balance sheet and income statement pages has to guess what is meant. The comments should plainly state what each type and method does, with no change in behaviour.

StatementPage is the base for statements kept as numbered lines (行次). It holds the title, the form code taken from the signature item's BDID, the period picker, the 编制单位, the signature labels, the page state and printing. StatementLinePage and StatementGridPage lay out the lines. Calculate is virtual with an empty body, and Check is a plain method with an empty body. Neither one changes anything. The trouble is only in the wording. The method summaries explain the empty bodies by a missing rule in "the source" and never just say the methods do nothing. The interface summary calls the derived pages "the written pages", which is unclear.

I only reword the comments and leave the code alone. The interface summary will say the pages derived from StatementPage answer IStatementPage through it. The class summary will describe a statement kept as numbered lines in its data class and will still say that Calculate and Check change nothing. The Chinese summaries will become "各行按填报的金额保存，不作计算" and "不作审核". Calculate stays virtual, so a derived page can still add its own calculation. The new wording is about the base behaviour only, so it stays true if a page overrides it.

The other files in this change probably carry similar wording, for example the derived line and grid pages or the host form. I still need to check them so the terms match. No runtime behaviour changes, so there is nothing new for a test to pin down. A build confirms the doc comments are still well-formed. Existing tests that call Calculate and Check on a StatementPage should pass unchanged, with the line values left as entered.